The Trade UI files import QuataVik.SME.Core.UI.Settings as a namespace, but Settings is probably now a static type. These imports no longer resolve, and several files also carry stale, unused usings. The goal is for these files to compile cleanly and keep their using lists minimal.

This file imports QuataVik.SME.Core.UI.Settings as a namespace. It also pulls in QuataVik.SME.Common.AuxModels and QuataVik.SME.Core.UI.ViewModel, which nothing in the file appears to need. The same Settings pattern shows up across many Trade UI files, which suggests Settings is now a static class rather than a namespace. A plain using directive would then fail, and the members the code calls unqualified would no longer be in scope. A using static directive brings them back without rewriting every call site. I prefer it to prefixing each call with Settings., because it keeps the code bodies unchanged and matches the sibling files.

While I am in this file I am dropping the two unused imports. I need to check that nothing in the file relies on an extension method or type from them, since a missing extension method only shows up at compile time. The real test is a build with no errors, plus no new ambiguity between Settings members and same-named members from other imported namespaces.